The null guards around copying the default heater suggest a missing heater is handled, but the narrowing step right after dereferences it anyway. The default heater copy should read as unconditional and match across modules, and the duplicated heater result handling in the M2 section should be merged.

Today the code takes `validHeatStagingOptions.FirstOrDefault()`, copies it only if it is not null, and then, when `DefaultPartialLoadHeater` is set, narrows `DefaultHeater.AuxiliaryHeaters`. The comment there already admits that this line throws a NullReferenceException on a null heater, so the guard only helps when no partial-load heater is set. The other module has the same guard around `chosenOption`. I am making the copy unconditional in both places, so a missing default heater now fails at the copy step. The catch is the case with no valid options and no partial-load heater. Before, a null default passed through quietly. Now it throws earlier. Code further on may expect a null default, and that still needs a look.

In the M2 section, both heater branches end by copying `Heater.AirStreamLeaving` into `tmp` and applying the entering actual flow. The final else throws, so moving that step after the if/else keeps the behaviour. Tests should pin down that narrowing the copy leaves the shared main option's auxiliary list intact. They should also pin down what happens with an empty options list, and that the M2 leaving air stream stays the same.